The disk-access (loading) icon is drawn through a sprite batch other than the one passed to RenderDiskAccess, so it does not land in the current state's render pass and can be missing or appear in the wrong place. It should be drawn in the batch the state hands it, at the bottom-right spot, and a regression test should guard this.

RenderDiskAccess takes a SpriteBatch parameter sb but calls sbl.Draw for both branches. In FullHD that is Rectangle(1536, 844, 192, 192), otherwise Rectangle(1024, 520, 128, 128). Whatever sbl is, it is not the batch the caller has begun, so the icon either goes into a different batch, possibly not begun or flushed at another time, or never reaches the state's target. The fix is to draw with sb in both branches. That way the icon is part of the caller's Begin/End and its render target. Routing things through sbl elsewhere would hide the mismatch rather than remove it.

The test renders into a 1280x720 RenderTarget2D. It begins its own SpriteBatch, calls RenderDiskAccess reflectively on game.State, and reads back the 128x128 region at (1024, 520). At least one pixel must differ from black. This covers the non-FullHD branch, which is probably the test default, and it needs the Xna Framework and Graphics usings. The FullHD branch makes the same one-line change, so it should behave the same, though this test does not exercise it.